In InPage, the code that loads imported files and templates still uses the old 文件.后缀类型 member names (图片JPG, 文字TXT, 图片PNG). Those names were renamed to JPG, TXT and PNG, so this page's references to them no longer resolve. InPage needs to compile again and keep reading JPG, TXT and PNG files exactly as it did before.

Two Select Case blocks in InPage switch on 文件.后缀(Path) or 文件.后缀(file) and compare the result against members of 文件.后缀类型. The first block does three things by type. A JPG has its EXIF comment extracted and passed through MyDes().decrypt. A TXT is read and has its line breaks removed. A PNG goes through 数据.密文.提取 on EXIF.Img.读PNG. The second block handles the PNG branch of template loading. The enum members now use the bare names JPG, TXT and PNG, so the old prefixed names no longer resolve. The same kind of renaming is happening elsewhere, such as 测试版 becoming 内测版 and 机构 becoming 机构版 in 软件版本.

I only point the existing Case labels at the new member names. Each branch body stays the same, and the Case Else : Return fallback stays too. I should still search the project for any other references to the old names. A test should check that a JPG, a TXT and a PNG each reach their own branch, and that any other suffix still returns early.